The core aircraft tests drive the HUD by calling component handlers directly or by invoking a button's click event. The real scene's wiring therefore goes untested. The engine start panel and the Extra button are assembled by the tests rather than by the game scene. Holding the autopilot "+" or "−" does not repeat the step. The tabs and the camera click area react to nothing. The centre-view button hides itself but leaves the view where it was. I want every HUD control to be exercised by pressing and releasing it in the built scene, and each to behave as a player would expect.

Today these tests reach past the HUD. Job03 builds its own engine start panel in a helper and calls `manualStarter[1].onClick()` and `onClickStarted(1)` by hand. The brakes, autopilot and Extra tests call `onClick()` or `clicked()` on the components. The stepper tests call `plusStarted()`, `buttonRelease()`, `plus()` and `minus()` directly. The camera test calls `clicked()` and `parouClick()` on `HUDClickManager`. Even the `Click` helper only invokes `Button.onClick`. So a control can be broken in the scene and these tests stay green. `StartGame` also accepts a callback that re-registers "GameScene" with extra parts, which is how the starter panel was smuggled in.

The underlying problems are in the scene wiring, not in the components. The stepper builder hangs both `plusStarted` and `buttonRelease` on `onClick`. A press then starts and immediately stops the repeat, so holding the button can never repeat. The click area has no pointer hooks. The tabs have no listeners. The engine starter and the Extra button are never created by the scene. I could keep invoking `onClick` and just fix the listeners, but that cannot express "held down" versus "tapped". The stepper and the starter both depend on separate press and release moments. So I'm moving every test interaction onto the host's pointer press and release, `Host.PressUi` and `Host.ReleaseUi`, and wiring the scene with pointer-down and pointer-up triggers where a hold matters. Plain buttons still respond to a press-release pair as a tap.

In the scene builder, the steppers get pointer-down to `plusStarted`/`minusStarted` and pointer-up to `buttonRelease`. The click area gets pointer-down to `clicked` and pointer-up to `parouClick`. The engine start panel is built for the aircraft's engine count, and an "Extra" button is wired to `TGExtra.clicked` only when the aircraft has that component. For the tabs, each tab's click presses itself and shows its drawer while releasing the other tab and hiding its drawer. Drawers start hidden. `CenterViewClicked` also has to tell `TGMouseOrbit` and `MouseLook` to re-centre; until now it only played a click sound, set a flag and hid itself. The program's scripted flight should switch to the same press and release calls, holding the "+" buttons until the targets are reached.

`StartGame` becomes parameterised by aircraft type through `GameSceneBuilder.AircraftType`, which also replaces `StartWith` in Job14. I set the type just before `StartScene` and put it back to Airplane right after. Probably the scene is built during that call, and the reset keeps a later scene load in the same process from silently flying a Fighter. That needs a check against how the host loads scenes. The `Click` helper now takes a name or path and does a press then a release on that object.

For tests, Job03 should find "EngineStart/Switch1" and "EngineStart/Start1" by path. It should check that holding Start1 brings the engine on with the starter sound playing, and that releasing it stops the starter within half a second. The altitude stepper should move exactly one `step` on a tap. Holding it for 0.2 s and releasing should leave it three steps above the start in total, which pins the repeat without over-fitting frame counts. After the orbit drag, `CenterViewBtn` must be active. Clicking "CenterViewButton" and running four seconds must bring the view back within 2 degrees of where it started and hide the button.

The wrap-around tests keep their expectations but go through the real Heading and Speed buttons. A tap on Heading Plus at 359 gives 0, and Minus goes back to 359. Speed Minus gives 800 and marks the speed as set. In the other suite, the tab test should assert that tab0 starts unpressed with its drawer hidden. After tab0 then tab1 are tapped, tab1 should be the pressed one with its drawer open, and tab0 released with its drawer hidden.